The column-visibility helper types for the trade tape control are exposed as part of the assembly's public API. They are implementation details of the control's dropdown. They should be visible only inside the assembly, so outside code cannot depend on them and the public surface stays small.

Right now TradeTapeColumnVisibilityItem, a ReactiveObject for one row with a title and checkbox, and TradeTapeColumnVisibilityViewModel, which backs the column-visibility dropdown, are both declared public sealed. Each holds a private reference to its TradeTapeControl owner, and the item also holds a TradeTapeColumn. They exist only to drive that dropdown, so being public just widens the API for no gain. I'm reducing both to internal and leaving their members and sealing alone.

The risk is accessibility consistency. If TradeTapeControl or any other public type exposes one of these through a public or protected member, the build breaks with an inconsistent-accessibility error, so I still need to check where they are referenced. Bindings in the same assembly are probably fine. Any test project that uses them would need InternalsVisibleTo. A clean build of the solution is the main check here.